When the proxy generator reads the service URL from a generated constructor, it crashes with an InvalidCastException. This happens if the constructor holds any statement other than an assignment, or if a property is assigned something other than a literal. It should ignore those statements and still find the Url assignment, so that these proxies can be processed.

Today, when a member is a CodeConstructor, the loop over mmeth.Statements types each item as CodeAssignStatement. Any other statement kind, such as a method call or a variable declaration, throws an InvalidCastException. Inside the loop, once the left side is a CodePropertyReferenceExpression, the right side is cast to CodePrimitiveExpression before the property name is checked. So an earlier assignment of some other property from a non-literal expression also throws, even though we only care about Url.

I'll iterate over CodeStatement and use an "as" cast, skipping anything that isn't an assignment. I'll also move the primitive cast inside the check that PropertyName.ToUpper() equals "URL". That keeps the existing search and its break on the first Url match. A Url assigned from a non-literal still throws, and I'm leaving that as it is for now. Tests should cover a constructor with mixed statement kinds, and a non-literal assignment to another property placed before a literal Url. Both should yield serviceUrl.